The two places in this code that unpack 12-bit ADC samples from the read buffer work the same way, yet their local variables have different names. One loop uses tmpChNo and tmpVal, and the other uses tempChNo and tempVal. Neither set of names says what the value is. Readers have to check that the two loops are identical and work out what "tmp" means. Give both loops the same descriptive names for the decoded channel number and sample value. Behaviour must not change.

Both loops read a little-endian pair of bytes. The upper nibble of readData[i + 1] is the channel number. Its lower nibble, shifted left by 8 and ORed with readData[i], gives a 12-bit value. The value then goes to HsadcData.ChannelInfo[channel].AddPoint if that channel already exists, or to HsadcData.AddChannel(channel, value, 0, -1) if it does not. The first loop steps through ValidCount by 2. The second starts at LSADC_BUF_LEN_HDR + initIndex and stops before Endindex - 1, which drops a trailing odd byte. The only difference in the decoding is the names: tmp versus temp, in both the ChNo and Val names. That makes readers look twice to be sure the loops really match.

I am renaming the locals to sampleChannel and sampleValue in both places, so the two blocks read the same and the names describe the data. I considered moving the decode-and-add step into a shared helper, since the blocks match exactly. That would touch loop control and indexing, and I want this change to be a pure rename with no chance of changing the bounds or the byte order. The shifts, the mask, the (UInt16) casts and the arguments to AddChannel all stay as they are.

Both variables are block-local, so nothing outside these loops depends on the old names, and no other code needs to change. Behaviour is the same, so any existing tests of the decode still apply. A useful test feeds in a known byte pair, for example a high byte whose nibbles encode both the channel and the top bits of the value. It then checks that both paths create the channel on first sight, append on later samples, and decode the same 12-bit value.